The manufacturing report file name is built by joining the report folder and the file name with a hard-coded backslash. On a platform whose separator is a forward slash, the report lands under a wrong name instead of inside the chosen folder. Pass and fail report paths should use the platform's own directory separator so the report always ends up in that folder.

When a run finishes, the code sets ControlData.MFGReportFile to MFGReportFolder, then a literal "\\", then "P " or "F " depending on Result, then the serial number from textBoxSerialNumber2, a yyMMddhhmmss timestamp and ".csv". It then shows that path in labelMFGReportFilename and saves the GUI settings. The backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the report is written next to the folder rather than inside it. The fix is to use Path.DirectorySeparatorChar in both branches and update the example path in the comment. I considered Path.Combine, which reads more cleanly, but it behaves differently when the folder is empty or the second part is rooted. Plain concatenation with the separator keeps today's behaviour apart from the separator character itself.

The lifetime-test log path has the same hard-coded backslash when it gets its trailing separator, so it needs the same treatment. I am also fixing the "Configurations" line there, which prints temp instead of NumAvailableConfigurations. I am leaving the 12-hour timestamp as it is; the comment already notes that reports made twelve hours apart in the same second can collide. A test should check that the report file's directory equals the chosen folder and that the file name starts with "P " or "F " followed by the serial number.